Vehicle registration applications are moving onto the shared base for EPGU register rows, but that base has no place to fetch per-kind data, such as charges. Each kind should be able to fetch what its row filling needs for the whole list at once, not per row.

The shared Build in the abstract view DAO collects the distinct non-null PguIds of the items. It reads all inspectorates, and the operations and slots for them, in bulk, then calls the abstract Fill for each row. The car registration view now derives from this base and keeps its charges in an ILookup field. Fill can only use that field if something fills it from the same PguIds before the loop. Otherwise Fill has to query per application, which for a long period means one round trip per row.

I'll add a protected virtual Load(List<String> pguIds) with an empty body and call it in Build after the shared lookups, before the row loop. Virtual rather than abstract, so kinds with nothing extra need no change. The car registration DAO overrides it to build its charges lookup. Build collects non-null PguIds only, so Load should expect an empty list when no application has one. Items without a PguId will find nothing in the lookup. A test should check that rows built for several applications carry the charges matching their own PguId.